The doodle studio code hard-codes the playfield size (1280 and 720, and their product) in several places: allocating the doodle pixel buffer, reading back the render target, and creating the debug ink texture. These magic numbers can silently drift from the real playfield dimensions. The studio should take its playfield size from one authoritative definition, so that a resize or a typo cannot leave these buffers mismatched.

Right now the studio allocates mDoodleData as a Color array of 1280 * 720. It reads the render target's texture into that buffer with a Rectangle(0, 0, 1280, 720), and it lazily creates sDoodleDataTexture at 1280 by 720 when mShowDebugInk is on. All three have to agree with each other and with the playfield, or GetData and SetData will throw on a length mismatch. PlayfieldBase already owns the playfield size as WIDTH, HEIGHT and COUNT. I will use COUNT for the array length and WIDTH and HEIGHT for the rectangle and the texture, so that all three derive from one source. I will not leave a local multiplication here.

The values do not change, so behaviour stays the same. The doodle data is still premultiplied, as the comment says, and the file write path is untouched. The same cleanup is happening elsewhere for line elements, thumbnails, auto-scroll and fast-forward. One thing needs a check: PlayfieldBase.COUNT must actually equal WIDTH * HEIGHT. A useful test would assert that the debug texture and mDoodleData sizes both match the playfield.